In the establishment search, clearing the search text does not bring back the full list. It keeps showing the results of the previous search. An empty search should show every item from the full data source again, so users can recover the whole list after filtering.

Right now the search builds its query from DataSource when there is search text. When the text is empty, it builds the query from ItemsSource instead. ItemsSource holds whatever the last search produced, so an empty search just re-lists the previous filtered result. The comment above it even describes this behaviour. The cause is simply the wrong source in the empty branch.

The fix is to run the empty-search branch over DataSource. I keep the same AsParallel and WithCancellation wrapping so cancellation behaves exactly as it does in the filtering branch. I also update the comment to say an empty search lists all of DataSource. An empty string and a null SearchText both fall into this branch through the lowercase fallback, and both should now show everything.

A test should filter down to a subset, then clear the text, and confirm the full DataSource comes back. It should also check that a superseded search is still cancelled cleanly.